The news page misbehaves in several ways. Opening a regular list or the search list does not build the page's info state the way a full load does, so search can run before the page is set up. Reloading news can fail on duplicate list titles. Endless-scroll loading also stops working when the window is not full screen. All three paths should load cleanly.

Right now, when the page is already set up and `list` is anything other than "search", the code calls `RunProload()` with no arguments instead of running the full setup. For "search" it calls only `News.NewsSearch.BoxOnTextChanged`. So the search view can start without the data that `CreateInfo` fetches: `lists_info`, `wall_params` and the updater. I'll call `CreateInfo()` on both paths, with search then running its text-changed handler after it. Inside `CreateInfo`, I'll skip `RunProload` when the list is "search", because the search handler probably fills the feed itself and a preload would put wall items into search results. `RunUpdater` and `created = true` still run in both cases. Because `CreateInfo` can now run more than once on the same `lists_info`, `Dictionary.Add` would throw on a title that is already present. I'll switch to indexer assignment, which also covers two lists whose view text is the same.

The scroll handler only preloads when `last_orientation` equals the view's current `Orientation`. In a non-full-screen window, the orientation the view reports probably does not match, so the check is false and paging never fires. When the view is not full screen I'll compare against Landscape instead. How `last_orientation` gets set still needs checking so that it matches this rule. Tests should cover re-entering search and regular lists without an exception, search not getting preloaded wall items, and scrolling to load more in a windowed view.